Sorting code in the query DTOs has null handling that can never trigger. One example is a "no properties found" exception after ToDictionary, which never returns null. This dead code misleads readers and analyzers about what can fail. It should go, with sorting behaviour left exactly as it is.

Right now the sort routine builds a dictionary from typeof(TEntity).GetProperties() and then applies `?? throw new InvalidOperationException("No properties found for sorting")`. ToDictionary always returns a dictionary, possibly an empty one, so that throw can never run. The comment that follows already covers the empty case: with no public properties, it returns the InitialSort ordering, or the plain queryable only if it is already ordered. The same thing happens with `order.Replace("-", "")?.ToLowerInvariant()`. Replace never returns null, so the `?.` only suggests a null path that cannot exist.

I am dropping both guards rather than turning the throw into a real empty-check, because the empty-type path is already handled and documented. Behaviour should not change. A test should pin down that a property-less type falls back as the comment describes, and that "-name" sorts by name descending.